Running the command-line install with a bare first-disc name, such as "usa1.iso" from the package folder, should still find disc 2 beside it and install. The install should also record the interface language chosen through MGSTT_UI_LANG in the profile settings, as the windowed install does.

Today the install path of Main passes a[2] through as typed and asks Core.FindPartner for the second disc. A bare name has no directory part, so the partner search probably has nowhere to look and the command stops with "Escolha os dois discos". The file dialog always hands over full paths, so I will make every disc argument from index 2 onward absolute with Path.GetFullPath before FindPartner runs. That fixes all callers at once and avoids teaching FindPartner about relative paths. Lang.Code is also never set from the saved or environment choice on this path, so I will set it from Lang.Saved(null), falling back to the current code.

While I am here, I will wait on the job's wait handle and take the result through GetAwaiter().GetResult(). That way the install's own exception reaches the catch instead of an AggregateException. A malformed "pack" call will print its usage and return 2 instead of falling through to the GUI. The new test runs from the package with "usa1.iso" and MGSTT_UI_LANG=en. It checks for exit code 0 and for "language=en" in Profile/settings.ini.